The facility's service information only appears when the facility is selected, even though it is meant to show while the avatar stands on the platform. Walking the avatar onto a facility should bring up its service data without anyone having to select the facility.

Right now SceneContext adds a disabled ServiceDataContextProvider to the facility and registers it only in GenericFacilityControl.ScriptsToEnableOnSelect. That means the context appears through selection and nowhere else, and the comment saying "while the avatar stands on it" is not true. The platform is getting a standing zone: a ProximityZoneToggleControl that answers to the player's console sensor and already toggles the "Occupied" object. I want to reuse that zone. I'll find it with GetComponentInChildren<ProximityZoneToggleControl>(true), so it is found even if it is inactive, and add the provider to ScriptsToToggleForProximityZone.

I'm keeping selection as a second trigger rather than replacing it, and I'll reword the comment to cover both. One edge case needs a look: two controls driving the same `enabled` flag. If the avatar leaves the zone while the facility is still selected, the toggle probably turns the provider off. A test should check two things: entering the zone enables the provider without any selection, and selection still enables it.